Saved avatar parts for the women's clothes screen can disappear. After OnSave, assigning the user's stored avatar parts back to this component, or assigning its own dictionary to it, leaves both empty. Saved outfits should survive these assignments intact, because losing them wipes the player's avatar.

The AvatarParts setter clears the current _avatarParts and only then copies value into a new dictionary. If value is the same instance as _avatarParts, the copy is taken from an already-emptied dictionary. OnSave makes this likely. It hands _avatarParts itself to _clothes.GM.GameInfo.UserInfo.AvatarParts, so the user info and this component share one dictionary. A later assignment from UserInfo.AvatarParts then clears the saved data and copies nothing.

The comment says the previous dictionary is cleared on purpose, so I keep the Clear instead of dropping it. The fix is to copy value into a local dictionary before clearing and then assign that copy. OnSave should also store a fresh copy so user info never aliases _avatarParts.

With a null value the setter still throws, but it now throws before anything is cleared. A test should assign AvatarParts its own getter result and check the entries remain. It should also call OnSave, reassign AvatarParts from UserInfo.AvatarParts, and check that both dictionaries still hold the parts.